When condensed work is scheduled as its own activity and that activity is cancelled before or while running, the caller waiting on the work item's notification is never told. Cancellation should clean up and complete the notification with false, so that waiters don't hang.

Right now the activity is started through _scheduledActivityManager.RunActivityAsync with a delegate that calls ExecuteWorkItemAsync(nextWorkItem), and the returned task is dropped with IgnoreAwait. The surrounding catch for OperationCanceledException only sees cancellation that is thrown synchronously while scheduling. If the scheduled activity is later cancelled, for example because the manager is shutting down, the task just ends up canceled or faulted. CleanUp never runs, and nextWorkItem.NotificationSource is left incomplete, so anyone awaiting it probably hangs.

I'll attach a continuation on TaskScheduler.Default. Using the default scheduler keeps the continuation off any affinity the activity manager might have. The continuation treats the task as cancelled if it is IsCanceled or if its exception's InnerException is an OperationCanceledException. In that case it calls CleanUp and then TrySetResult(false). TrySetResult tolerates the source having already been completed by ExecuteWorkItemAsync. Any other failure keeps the old behaviour by passing through IgnoreAwait. A test should cancel the activity and assert that the notification completes with false and that cleanup runs. A second test should check that non-cancellation faults don't complete the notification this way.